Several test classes keep their own private copies of the same small helpers: one that taps an item of a form's toolbar, one that runs SQL on the local SQL CE database, and one that runs SQL on the MySQL server. The copies have already drifted apart. Some take parameters and some don't, some return the inserted id and some don't, and one is even named differently. I want a single shared version of each that every test uses, so the tests read alike and a fix only has to be made once.

In this test class I keep a private `Local(string sql)` that opens SQL CE through `ConexionBD`, runs a `SqlCeCommand` and closes the connection. I also have a `Menu(Form, int)` that sets `SelectedIndex` on the "menu" `ToolbarControl`. The inventory-count test seeds the server by hand: it creates a `ConexionBD`, opens MySQL, runs an INSERT into `productos` and closes it. Other test classes carry their own variants. One has `Local` and `Server` with `@p0…` parameters. Another has a `Server` that returns `LastInsertedId`, plus a `Pick(form, menu, item)` that does what `Menu` does. They disagree because each grew on its own.

I'm moving `Menu`, `Local` and `Server` into the shared helper class that already holds `Field`, `Type` and the click helpers. Each one becomes the most general form: `Menu` takes `object` so it works on any form, `Local` and `Server` take params values, and `Server` returns the last inserted id. With that in place I delete the private copies here. Since they're gone, the `System.Data.SqlServerCe` import isn't needed in this file anymore. `MySqlClient` stays, because the test still reads back through `MySqlDataAdapter`.

The seeding step becomes a single `Server(...)` call. The later read-back still needs its own connection, so `var bd = new ConexionBD()` moves down to just before that `AbreConMySQL`; before, the same `bd` was reused for both. Calls without values still work with params, and ignoring the returned id is fine. Existing tests should pass unchanged as the check, especially the count test's comparison of the rows it reads from the server.